Saving the setup data writes the authentication ID (property 1068) and password (property 1069) incorrectly. Only the encoded bytes of the new value are written. A shorter value leaves the tail of the old one behind, and an empty value does not clear the field at all. A value that is too long is not cut off at the field's size. After saving, the stored credentials should be exactly the new values: cut to the 33-byte field if longer, and empty when set to empty. A stale password or ID must not survive a save.

Right now the ID is copied to pDat + 479892 and the password to pDat + 479928, one byte at a time, for baStr.Length bytes. There is no terminator and no upper bound. The copy is also wrapped in an "if (0 < baStr.Length)" guard, so an empty string writes nothing. Because the old bytes are never cleared, a shorter new value reads back with leftovers from the previous one, and clearing the password from the UI has no effect on the file. The two fields start 36 bytes apart, so an ID longer than that probably runs into the password field.

The fix is to always walk the full 33-byte field. Each position gets baStr[i] while i is inside the encoded string and zero after it, and the loop stops at 33. Writing the field unconditionally drops the empty-string guard, so an empty value zeroes the field. I prefer this over adding an explicit terminator after the copied bytes: that would still leave junk behind the terminator and would not cap long values. The checksum at 479840 is still computed after both fields are written, but it is given a length of 479840, which ends before the fields at 479892 and 479928, so it does not cover the cleared bytes. One edge case is that truncating at 33 bytes may split a multi-byte character; I accept that here, as the sibling writers do.

The same pattern exists in the other setup writers for 1068/1069 and for the port user name and password, and they need the same treatment. A round-trip test should set a 40-character ID and an empty password. It should then check that the ID loads back as its first 33 characters and the password loads back empty.